If creating the update controller fails while an update session is starting, the failure skips the cleanup that normally runs when starting fails. A broken or half-registered controller can then be reused on the next begin call. Creation failures should be cleaned up exactly like begin failures.

Today BeginUpdateSessionAsync calls GetOrCreateDeviceUpdateController before entering the try block. Only the call to controller.BeginUpdateSessionAsync is covered by the catch (Exception) handler, which probably removes the controller for this session and port, then rethrows. If the get-or-create step throws, for example after a controller is registered but before it is fully built, nothing cleans up. A later begin for the same port would then pick up that leftover instance instead of a fresh one. The simplest fix is to move the get-or-create call inside the existing try so both steps share one cleanup path. I also want to update the comment to say "creating or beginning". Adding a second try/catch around creation would only duplicate that cleanup.

Because the controller local now lives inside the try, the catch block cannot refer to it. I still need to check that the cleanup removes the controller by mediumSessionId and port rather than by instance. I also need to check that removal copes with no controller having been registered at all. A test should force controller creation to throw and check that the exception still reaches the caller. It should then check that the next begin call for the same port gets a newly created controller.